When a run ends while a score combo is still building, those combo points are lost. The final score and the saved high score leave them out. They count toward nothing, or they leak into the next run. A combo in progress at game over should count toward the run that just ended. The next run should start with a clean combo.

The score reset at game start sets currentScore and scoreComboValue to zero and notifies onScoreComboUpdate. It leaves scoreComboTimer untouched. GameOver just clears isActive and reports GetLocalizedScore through onScoreUpdate. A combo still accumulating in scoreComboValue is never folded into currentScore at that point. ScoreComboRoutine is presumably what normally adds it once the timer runs out. That coroutine may still be running after game over, so it can fire later or carry a stale timer into the next run.

In GameOver, before the score is reported, I stop the coroutine by its string name, which only works if it was started by name. That still needs a check. Then I zero the timer, add scoreComboValue to currentScore, and clear the combo. I also zero scoreComboTimer at start so a restart never inherits a stale countdown. I fold the combo in at GameOver rather than waiting for the coroutine, because the summary and high score are read right away. A test should end a run mid-combo and check that the saved high score includes the combo. It should then restart mid-combo and check that the new score excludes the previous combo.